The jobs and code-list test class still leaves several ALATI and SIF screens untested: local and vehicle travel orders, truck travel orders, foreign travel orders, circular letters, budget accounts and payment methods. Nothing checks that these screens store what the user enters, that they refuse a record missing its key field with a single warning, or that saved data is still there when the screen is reopened. I want each one covered the same way: save two records, try a third without the required field, then confirm that exactly two remain with the right values.

The test class already drives screens through the main form. It opens a screen with OtvoriSa from its ribbon page and item, clicks buttons with Klik, counts dismissed message boxes with ZatvoriPoruke, and reads grid values with Polje. The screens I want to cover don't all save the same way. PutniNaloziForm and PutniVozilaForm have a Snimi that returns a Boolean. CirkularnaPismaForm's Snimi returns the new id, with 0 meaning failure, and it has UcitajPismo to reload a letter. PutniVozilaTeretniForm saves through btnIzmjeni. PutniInoForm, KontaBudzetForm and NaciniPlacanjaForm save through btnPrintaj. Each test has to follow its own screen's path, so I won't force them into one shared helper.

Every test has the same three steps. First I enter two valid records. Then I start a third and leave out the field that probably decides validity: the driver, the traveller, the subject, the account, or the name. I wrap that third save in ZatvoriPoruke and assert that exactly one message appears. One message matters, because it shows the screen stops at the first missing field and doesn't raise a second error from a half-done insert. Where Snimi gives a result, I also check it: ok stays False and the letter id comes back as 0. Last, I leave the screen, reopen it, and check that the grid has exactly two rows and that the second record kept its distinctive field, such as "Mostar", "Tuzla - Beograd" or "Minhen". That proves the failed third save left nothing behind.

The truck screen behaves differently. After btnNovi it probably stays in edit mode, and btnIzmjeni saves and stays on the editing tab. So I click btnNovi once, check that btnNovi is enabled and xTC is visible, and then fill and save both records in a loop. I assert xTC is still visible after each save, and the failure message includes the order number and the row count so a break is easy to diagnose. For the foreign and truck screens I press btnIzlaz twice, probably once to leave the edit tab and once to close the screen.

The budget screen stays open after its exit click, so I read b.GView and its DataTable directly. I check both amount columns, B01 and B02, for different accounts. That way a mix-up between the two editors would show up.

Payment methods need more setup. The account must already exist in classKonta before the form accepts it, so I queue the caches and save a konto "2040" through classKonta.Snimi first. The form probably checks or fills the account when txtNP_KONTO loses focus. In a headless test the form is never really activated, so calling Focus on another control won't reliably fire LostFocus. I call the protected OnLostFocus through reflection in a small NapustiPolje helper instead. I prefer this to making the handler public just for tests. After the Using block and Sacekaj, I requeue classNaciniPlacanja and check the cached rows: "Visa" has konto "2040" and type 1, and there are exactly two rows. This checks that the data really reached storage, not only the open grid.

Other screens may need small fixes so a fresh record saves cleanly, such as defaulting combo editors on "new" so Snimi doesn't see an empty value. Those changes belong in the forms, not here. The tests should fix in place the message count, the failure return values, the row count after reopening, and one stored field per screen.